In the skins dialog, the value returned by `GetCurFxIndex()` is stored under a name that reads as a count, even though it is the index of the equipped effect. I want it named for what it holds, so the equip check is not misread as comparing against a count.

When the dialog builds the effect slots, it refetches `allFx`, reads `modelChangeSkin.GetCurFxIndex()` into a local called `curFxCount`, and then loops over `allFx`. Inside the loop it calls `SetCurrentEquipFx(i)` when `i` equals that local. The comment already says the equipped effect is matched by index. The value is a position in the list, not a number of items. So `i == curFxCount` reads like a bounds or size check, and someone could "fix" it into an off-by-one or a `<` comparison.

The fix is a plain rename to `curFxIndex` at the declaration and at its single use in the equip check. Nothing else moves: the comparison, the fetch order and `allUnlockFx` stay the same, so behaviour is unchanged. I don't need a new test. The existing behaviour, where the effect at the index from `GetCurFxIndex()` is marked as equipped, is what any test here should keep covering. I should still search the file in case the old name appears anywhere else.